The image card set list on the main form has check boxes whose behaviour is not covered by tests. Clicking the check column header should tick every set, and a second click should clear them all. Starting automatic viewing with nothing ticked should only warn that no card set is selected. In icon mode, ticking a row should leave only that row ticked. The ticked sets should be saved when the form closes. The existing tick test should also stop depending on the order in which folders are found on disk, so it gives the same result on every machine.

The existing tick test creates sets "i1" and "i2" and checks the tick pattern by row, but it never says which order the grid lists them in. If the grid follows the order the file system returns folders, the assertion on row positions is fragile. I plan to set CSetting.Instance.m_imageCardSets to the intended order before opening CMainForm, the same way the viewer tests pin the text set order. I still need to confirm that the main form really builds its rows from that list.

For the new test I use three sets, "a", "b" and "c", all listed explicitly. I call dataGridView1_ColumnHeaderMouseClick with a header event on column 0 (row index -1). The first call should tick all three rows and the second should clear them. With nothing ticked, clicking viewCardSetAutoButton should produce StrUnselectedCardSet as the only recorded message. I answer it with OK through Ui.Run. If any other message were recorded, or if a viewer appeared, the test should fail, so I assert on the entire Ui.Messages array rather than just checking that the warning is present.

The icon case is the subtle one. With CCommon.m_operation set to OPERATION_TYPE.ICON, I tick everything with the header, make row 1 current, and send dataGridView1_CellContentClick for column 0 on that row. The expected ticks are false, true, false, which pins down that icon mode allows only one ticked set and keeps the selected one. The operation is a static field, so the other tests probably rely on Data.Reset restoring it; that needs a look. Finally, after the form closes, m_checkedImageCardSets should be exactly {"b"}. That confirms the ticks are saved on close, not just shown in the grid.